When two speaker announcements are due close together, for example two bonuses picked up back to back, only one is ever heard. The second is marked as played and discarded even though the speaker was still busy. Every level start also adds another audio source to the speaker. Clip shuffling is biased: the last clip never keeps its place, and with two clips the pair always swaps. Priorities less than 1 apart sort as equal. Queued announcements should wait their turn and play in full, one at a time, in priority order.

Update walks the sorted event list and, for the first event whose cooldown has passed, calls PlaySpeakerSound, stamps LastTimePlayed and adds the event to eventsToRemove. It does this whether or not anything was heard. The existing comment admits that PlaySpeakerSound plays nothing when the source is busy, so a second bonus announcement queued during the first is consumed silently. The fix belongs in the selection condition. An event is only picked when the source is not playing, so a pending event stays queued with its cooldown untouched until the speaker is free. Making PlaySpeakerSound report success would also work, but that spreads the check across callers. A source-free gate in Update covers every case at once. The same reasoning applies to the slideshow handler's fallback branch. It should only start SlideshowFirstPart when the source is idle, rather than firing off a play that would be swallowed. I still need to check that what follows that call in the branch is fine being skipped while the source is busy.

Start is also called from OnLevelStarted. Each call runs AddComponent<AudioSource>, so the object gathers sources level after level, and the source field only points at the newest one. I'll create the component only when source is null and keep the rest of Start as it is: reapplying loop, playOnAwake and volume, rebuilding the queue and reshuffling. The doc comments on Start and OnLevelStarted need rewording to match.

Shuffle uses Random.Range(0, n - 1). With int arguments the upper bound is exclusive, so k can never be n - 1. That makes it Sattolo's cycle rather than Fisher–Yates: no element stays where it is, and two clips always swap. The correct bound is Range(0, n), which lets the current slot swap with itself and gives every permutation. SortByPriority returns (int)(a.priority - b.priority), which truncates differences below 1 to zero. Using priority.CompareTo keeps ascending order, treats fractional priorities properly, and also avoids any overflow from the cast.

Edge cases: a one-element or empty array never enters the shuffle loop, same as before. Because the busy gate now sits in the !p condition, the expiry check that adds events to eventsToRemove still runs every frame. Only the play is held back. Long clips could delay lower-priority events well past their delayTime, which I think is acceptable, since an announcement should not cut into another.

The arena test needs tightening. Entering bonus_0 and bonus_1 together should produce exactly one speaker_bonus sound after a short wait of 1, because the second announcement waits for the first. After a further wait of 2, there should be two speaker_bonus sounds. The count of the two bonus_ pickup sounds stays the same. That pins down both the deferral and the fact that nothing gets dropped.